The attendance-processing code has casts that do nothing: a cast to a type the value already has, or one the compiler would apply anyway. They add noise and make readers wonder whether a conversion matters. Remove them here, keeping results exactly the same.

I'm removing redundant casts across the attendance code. The same cleanup is happening in related files, where casts on `DateDiff` results, `ts.Days` and `Database.wocount` are being dropped. This file has three spots. First, `s1` is an int from `rnd.Next(-7, 7)`, and it is cast to double before `AddMinutes`. That method takes a double, so the int widens implicitly and the cast adds nothing. Second, `minPresent` is already declared decimal, so `(decimal)minPresent` in the week-off comparison against `Database.wocount` is a no-op. Third, in the `finally` block, `Conn` is cast to `IDisposable` before `Dispose`. The connection type probably exposes a public `Dispose`, which I should confirm. If so, calling it directly dispatches to the same method.

None of this should change behaviour, so a test should only confirm the results stay the same. The randomized out time should still fall within the same minute offset of `schOutTime`. Absent and remark values should be unchanged when `wocount` is equal to, above or below `MinPresentForWO`. The connection should still be disposed in the `finally` path, and disposal should be skipped when `Conn` is null.